Project files that end in "iip" are classified as patches the wrong way round. GetIsPatch reports them as patches only when no build output config path is set, which is the opposite of the intended rule. Such a file should count as a patch only when a config path is present, so that builds with an output config get the right classification.

GetIsPatch does a case-sensitive suffix test on ProjectFile. Anything ending in "ipp" returns true. For the "iip" suffix it returns true when String.IsNullOrWhiteSpace(_buildOutputConfigFileReader) holds, which means an empty or missing config path makes the file a patch, and a real one makes it not a patch. The intent is the reverse: only a configured output path should turn an "iip" file into a patch. The cause is a missing negation on that check. The fix is to add the "!" and leave the structure alone. The comment above the method describes the same inverted behaviour, so I also need to correct it to say false without a config path and true with one.

Edge cases stay as they are. A whitespace-only config path still counts as absent. The "ipp" branch is checked first and is unaffected. The match stays case-sensitive, so "a.IPP" is still false. A test should pin down "a.iip" with a null, empty and whitespace path (false), "a.iip" with a real path (true), "a.ipp" with either (true), and "a.IPP" (false).